The name of the tree-builder state that tracks the current hierarchical-level node reads as "hierarchyingNode", which is not a real word and hides what the variable holds. It should be renamed so the name says it is the node for the current hierarchy level. Tree construction and TRN nesting must behave exactly as they do now. The goal is to make the code that nests segments under levels easier to follow.

In CreateSegmentNode the ref parameter hierarchyingNode is set to the newly built level node, and searchForSegment is set true at the same moment. Later, when a TRN is built and searchForSegment is set and that node is non-null, the TRN goes under it and the flag is cleared, so only the first TRN after a level is nested. The name "hierarchying" says nothing about this. I want hierarchyLevelNode, which matches what it stores and what the nearby comments already call "the level node".

This is a rename only. The ref parameter, its assignment and its two uses in the TRN branch all change, and so do the private static _hierarchyingNode field in the tree generator, its reset to null in GenerateTreeView, and the three CreateSegmentNode call sites that pass it by ref. Although it travels by ref, callers pass it by position, so the parameter rename alone would not break the build. I should search the project for any other caller of CreateSegmentNode. No logic changes, so existing tests should pass as they are. A test that checks the first TRN after a level nests under that level node, and that a second TRN does not, would guard the behaviour.